The recording library has a few misnamed identifiers. The sound-source class is spelled `CapturEndPoint`, with the "e" missing from "Capture". The floating tip window calls its text element `_textBox`, but the element is a read-only label and not an input box. The app's `initialize` method takes a parameter named `toolIdentify`. These names mislead anyone reading or calling the code, and they show up in doc comments and in signatures that other tools use. I want the names spelled correctly and saying what they hold, with no change in behaviour.

The recorder builds its list of sound sources in `listAudioSources`. The list holds a no-sound entry, one entry per active capture microphone, a loopback entry for system sound, and one mixed entry per microphone. Each entry is a `CapturEndPoint`. The same type is used by the `AudioSources` and `AudioSource` properties, the local in the start path, `startAudio`, `FilesHelper.update`, and a `<see cref>` in the preferences doc comment. The missing letter is only a typo, but it sits in a public type name, so it spreads to every place the type is used. Fixing it means renaming the class and its constructor and then every reference. A doc-comment cref is not checked the same way code is, so I have to make sure that one is updated too.

The countdown code in this file sets `countdownWindow._textBox.Text` each second. `FloatingWindow` uses the same field in its constructor and in `updateSize`, where it measures the text with `FormattedText` from the element's font and margin. The name suggests an editable box, while the code only ever sets and reads text and styling. The field name probably comes from an `x:Name` in the window's XAML, so that attribute has to be renamed to `_textBlock` along with the code. I need to check the element is really a TextBlock. If it is a TextBox, I should rename only the field and not change the element type, because swapping controls could affect layout or focus. All the uses I can see are `Text`, font properties, `Foreground` and `Margin`, and a TextBlock has all of those.

The `toolIdentify` parameter in `initialize` feeds `ToolId`, `ToolIdentity` and `RecordPreferences`. Renaming it to `toolId` matches the property it sets. Callers that pass it by position are fine. A caller using a named argument such as `toolIdentify:` would break, so the tool projects still need a search for that.

I could add an `[Obsolete]` alias for the old class name instead of renaming everywhere. That keeps a misspelled name around and buys nothing, since all the users are in this solution. A plain rename is cleaner.

Behaviour must not change. The source ids (`NoSoundId`, `LoopbackId`, and the `MicPrefix`/`MixedPrefix` strings combined with device ids) are what get saved in preferences, and I am not touching them. That means saved choices still resolve through `FirstOrDefault` or fall back to `AudioSources[0]`. The rename does not affect any stored data. No new test is really needed. The build and the XAML compile catch every missed reference except the cref. A quick manual check should confirm that the countdown text still counts down and that the floating tip window still sizes itself to its text.